The FIT import handler still declares its device with a bare type name, while the shared import-handler state and the GPX handler now take the device type from the GarminGPS namespace. The FIT handler should accept and pass on that same device type, so all handlers build and behave consistently.

The FIT handler's constructor takes a parameter typed as plain Device and hands it to the base constructor together with configInfo, monitor, importResults and deviceControl. The new shared base class declares that parameter as GarminGPS.Device, so the FIT handler has to match it. The bare name is also risky inside namespace DravoVanSoftware.SportTracks.Device.GarminAPI. The enclosing namespace DravoVanSoftware.SportTracks.Device probably takes precedence over any type that a file-level using brings in, so the name Device may resolve to the namespace rather than the class.

I follow the GPX handler's approach. I import DravoVanSoftware.SportTracks.Device.GarminGPS and write the parameter as GarminGPS.Device, which resolves through the enclosing namespace and cannot be ambiguous. I change nothing else in the constructor. Other callers that build this handler probably still need a look to be sure they pass the GarminGPS device. A build, plus an import run through the FIT path, should confirm that the device reaches the base state unchanged.